The rule-level trace logging throttles every call site with its own hard-coded interval of two seconds. The value is written in several literal forms, such as 2.0, 2f and 2, and it is copied into the lock code, the decorator, the feature switches, the attachment visuals and the Harmony transpiler. Anyone who wants those status lines more or less often has to find and edit every copy, and missing one leaves the log cadence uneven. All of these throttled trace calls should share one interval, set in one place next to the rule-logging switch.

Every trace call in ChestEditLock follows the same pattern. It checks RuleLog.IsOn(), then calls ModLog.Every with a key built from nameof pieces, a throttle interval, a format string and an argument array. The interval is always the literal 2.0. The same pattern appears in the constructor, NowMs, HeldByOther, WriteLock, TryLock, HoldsLock, LockHolderName, Heartbeat and Unlock, and at each early return that carries a suffixed key like ":52" or ":139". Other classes use the same call with 2f or the int 2. So the throttle period is a magic number repeated at every site, with no single source of truth.

The need is a single shared interval. RuleLog already decides whether these messages are emitted at all, so I think it is the natural owner of how often they repeat. I'll give it a StatusSeconds value and point every ModLog.Every call at it. The alternative is a per-class private constant, which would tidy each file but still leave many places to keep in step. A setting exposed through the mod's config is another option, but that is more than the task asks. If someone wants that later, it can sit behind the same RuleLog member without touching the call sites again.

Type is the main detail to get right. Today the sites pass a double, a float and an int, and all of them compile against ModLog.Every, so its interval parameter is probably a double or has overloads. StatusSeconds needs a type that binds to the same overload every site uses now. I'll check ModLog.Every's signature before choosing. If it is a double, a float or int member would still convert implicitly, but matching the parameter avoids surprises. The value itself stays two seconds, so the log cadence does not change in practice.

Within this class the edit is mechanical. Only the second argument changes. The keys, including the dynamic one in TryLock that appends the LockResult, the message text and the argument arrays all stay as they are. The throttling behaviour per key is therefore unchanged. Distinct keys still rate-limit independently, and the TryLock key still differs per result. The lock logic itself, meaning the timeout comparison against LockTimeoutSeconds, the heartbeat write, ClaimOwnership and the resetting of _lockId, is not touched.

Beyond this file, the same replacement has to land in ChestDecorator, ChestAttachmentAccounts, LockAttempt, DecorationFeature, AttachmentsFeature, AttachVisuals, CameraFeature, ColoursFeature and the MenuUpdatePatch transpiler. In that transpiler I'll also normalise the cramped argument spacing while I'm there. After that I'll search the project for remaining ModLog.Every calls with a numeric literal as the second argument, so no call site keeps its own interval. Any Every call that deliberately uses a different period should keep it, but I'll confirm each one rather than assume.

For tests, the useful thing to pin down is that RuleLog.StatusSeconds equals the previous two-second interval. A second check should show that two ModLog.Every calls with the same key inside that window produce one line, while a call after the window produces another. A source-level check could assert that no ModLog.Every call passes a literal interval, which guards against the duplication creeping back. Beyond that, a build that compiles cleanly confirms the overload resolution still works at every site.